There is no simple way today to move a date by a number of calendar intervals (days, months and so on) in either direction. There is also no way to shift a date range by a calendar-based duration. Callers want both so that ranges line up with the calendar, not with a fixed span of ticks.

The extensions class already has MoveTimeInterval, which takes an ETimeInterval, a count and a date and steps along the calendar. Its parameter order is awkward to call, and it takes a trailing boolean whose meaning callers have to look up. I want a fluent DateTime.AddInterval(interval, count = 1) that wraps it and passes true. A negative count should move the date back, so I need to confirm that MoveTimeInterval really handles negative counts. I also need to check what it does with ETimeInterval.Default, since an empty duration carries that type.

For ranges, the new DateTimeDuration type holds an IntervalCount and an IntervalType. Shifting a DateTimeInterval moves From and To separately with AddInterval, rather than adding a TimeSpan. That way month lengths are respected, even though the span between the two ends may change. A null duration would throw, and callers can check it first with IsNullOrEmpty. Tests should cover a month shift across months of different lengths, negative counts, and a range shift where both ends move.